The sketch code in this namespace still spells its object-typed locals and casts as `java.lang.Object`. That ties it to the Java-compatibility object type, while the rest of the codebase is moving toward C#'s own object type. I want these spots to use the native C# object type so the file matches that cleanup. Behaviour, including the reference-identity match between a dimension's driver and a removed constraint, must stay exactly as it is.

Two places use `java.lang.Object`. One is the loop that looks for dimension primitives whose driver is a removed constraint: it takes `getDriver()` as a `java.lang.Object`, and for each `ConstraintXYZ` from `removedConstraints` it compares with `==` after casting the constraint to `java.lang.Object`. The other is the reference-figure walk, where each element from `refFigures` is cast to `java.lang.Object` before the `is ApplicationPointXYZ` test. I'll change all four spellings to the C# `object` keyword. The keyword always names the root type, so it stays correct even when a local alias or using directive such as `using Object = java.lang.Object` is removed elsewhere. That is why I prefer it to the bare `Object`, or to the `global::System.Object` form that the sibling rose converters adopt.

The subtle point is the driver comparison. With both operands typed as `object`, `==` stays reference equality, which is exactly what the comment beside it asks for, so a removed constraint still matches only the instance held as the driver. A test should check that an equal but distinct constraint does not mark the dimension, and that the identical instance does. The `is ApplicationPointXYZ` check is unaffected. Whether `java.lang.Object` is even the same type as `object` in this build still needs a look, along with any other mentions of it in this namespace.